The hash primitives this module declares as unmanaged externs (the state initialisers and block transforms behind MD4, MD5, SHA-1, SHA-256, SHA-384, SHA-512, Tiger, RIPEMD-128/160/256/320 and Whirlpool) are not tied to any native library. On Linux they have nothing to bind to, so any hasher that relies on them cannot run. They should resolve against the system's Crypto++ 8 shared library, so that the existing hashers produce correct digests on Linux. Managed callers should keep using the same method names and signatures.

Right now each of these members, InitChecksum16A through InitChecksum64B and ReadChecksum16A through ReadChecksum20B plus ReadChecksumWide, is a static extern carrying only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing names a library or an entry point. On Linux the runtime has no way to find an implementation for such a declaration, so the first call into one of them probably fails to resolve, and every hasher built on it breaks with it. The names themselves (16A, 20B, Wide and so on) are unclear, but the digest widths they encode and the pointer element types make it possible to match them to algorithms.

Crypto++ exposes exactly the pieces these signatures describe. Each hash class has a static InitState that takes a pointer to the state words, and a static Transform that takes the state pointer plus a const pointer to one input block. Because these are static members, no this pointer is involved, so a plain P/Invoke with the platform default calling convention fits. The pairing follows from width and word type. 16A is MD4 (Weak1), 16B is MD5 (Weak1), 16C is RIPEMD-128, 20A is SHA-1, 20B is RIPEMD-160, 32A is SHA-256, 32B is RIPEMD-256 and 40 is RIPEMD-320, all on 32-bit words. On 64-bit words, 24 is Tiger, 48 is SHA-384, 64A is SHA-512 and 64B is Whirlpool. There is no separate transform for SHA-384, because it shares SHA-512's compression function. ReadChecksumWide therefore binds to SHA512::Transform and serves both. The second pointer on the Read* members is named result, but it is really the data block being fed in, which matches the Feed delegate the new test uses.

I am adding DllImport with an explicit EntryPoint that gives the Itanium-mangled symbol, and I am not renaming the methods. That leaves every caller untouched. The alternatives the code suggests are a shim library with C exports, or writing the compression functions in managed code. Either one duplicates work that libcrypto++ already does and adds something to build and ship. The library name pins the soname at libcrypto++.so.8, which ties the module to that ABI. A system with a different Crypto++ major version would fail to load, and I accept that.

The mangling has to match the C++ types exactly. Pj is unsigned int*, which matches word32 and uint. Pm is unsigned long*, which is 64 bits on LP64 Linux and therefore matches word64 and ulong there. It would not match on a platform where word64 is unsigned long long, since that mangles as Py. The Transform symbols carry PKj or PKm for the const data pointer. I have to check each string for namespace nesting. Weak1 is a nested namespace for MD4 and MD5, which gives the 5Weak13MD4 form.

Several other externs in the same class, such as Construct, Reserve, Fill and the three-output ReadResult on gg, keep their current form. They are not Crypto++ primitives and still need their own look. Whatever code calls these primitives should work unchanged, because the signatures stay the same.

A test should run each wrapper on a known input and compare against the published digest. The key points are the endianness of the output words (big-endian for the SHA family, little-endian for MD4, MD5, RIPEMD and Tiger), block size (128 bytes for SHA-384 and SHA-512, 64 bytes elsewhere), the padding byte (0x01 for Tiger, 0x80 for the rest), and the reported bit width. A wrong entry-point pairing, such as MD4 swapped with MD5, or RIPEMD-128 with RIPEMD-160, would show up right away as a digest mismatch.